When a message box fails to show, or the user closes it without pressing Yes or No, the caller gets back whatever answer the previous message box produced. It should answer No in those cases, so that a stale Yes never confirms an action by accident.

In MyMessageBoxWindow, Result is static so it outlives the closed window, and Show reads it afterwards. Show never resets it, as the doc comment already admits. If constructing or showing the window throws inside the try, or the window is closed by other means than Yes or No, Result keeps the last value set. For a confirmation dialog that is dangerous: one earlier Yes leaks into later prompts. The simplest fix is to set Result to MessageBoxResult.No at the start of Show, before the try. The buttons still overwrite it, and every other path falls back to No. I prefer that to resetting it in the close handler or in a catch, because it covers all paths in one place.

I'll update the doc comment to describe the new behaviour. A test should do the following: answer Yes once, then check that a show that fails, or a window closed without an answer, returns No. Whether the button handlers set Result before closing still needs a look.